The Android activities and helpers spell out framework types by their full names, such as global::Android.App.ActivityAttribute, global::Android.App.Activity and Android.Content.Intent. Other files use short names, so the style is inconsistent and harder to read. The code should use the short names throughout, with no change in behavior.

In FindPasswordActivity the class is marked with global::Android.App.ActivityAttribute and derives from global::Android.App.Activity. The handler that runs when the reset code is verified builds its intent with new Android.Content.Intent(...). The file imports Android.OS, Android.Widget, Android.Util and DoorAndroid.Config, but not Android.App or Android.Content. That missing import is probably why the full names were written out. I'll add using directives for Android.App and Android.Content. Then the attribute can be written as [Activity(...)], the base class as Activity, and the intent as new Intent(...). The label, the theme, the "Code" and "email" extras, and the target NewModifyPasswordActivity all stay exactly as they are.

The main risk is an ambiguous name. If another imported namespace also defines Activity or Intent, the short name would break the build. DoorAndroid.Config still needs a check for that. The same cleanup covers the other activities, the service and the adapters. There is no behavior to test, so a clean build and a quick run through the password-reset flow are enough to verify it.